Across the validators, the patient checks in the Pflegearzt medication validator report error codes that differ from those used elsewhere for the same problem: no patient data, and a missing birth date, first name or surname. Clients that match on codes see inconsistent results. These checks should report the shared, consistently named codes that the other validators use.

Today the patient section of SendeMedikationsinformationPflegearztValidator reports its own codes. It returns KeinPatientObjekt when no patient is given. When Geburtsdatum fails IstDateInFormatyyyyMMddMitTrennstrichen it adds PatientGeburtsdatumFehlt, and for a blank Vorname or Nachname it adds PatientVornameFehlt or PatientNachnameFehlt. Other validators such as AuValidator and the Einweisungsbrief checks are moving to one shared set of names: PatientenGeburtstagFehlt, PatientenVornameFehlt and PatientenNachnameFehlt. So this file should emit those same codes, and KeinePatientenDatenUebermittelt for the missing patient.

I only swap the codes. The conditions and the early return for a null patient stay as they are, and so does the unchecked Versicherungsnachweis dereference further down. I don't add aliases, because keeping the old names alive would defeat the point of unifying them. The old enum members are probably removed elsewhere, and the text that Meldungen.GetMeldung shows for each new code still needs a look. Tests should cover four cases: a null patient gives exactly KeinePatientenDatenUebermittelt, and a bad birth date, blank first name and blank surname each give their new code.